The transaction-free `Filter(Type)` on the id set compares the wrong names. Each id reports its runtime class name (for example `AcDbLine`), not the .NET short type name. So filtering by `typeof(Line)` misses matches, and the short-name-only comparison is unreliable. It should match ids exactly by their runtime class.

Right now `Filter(Type)` loops over `_ids` and keeps an id when `ent.ObjectClass.Name == entititype.Name`. `ObjectClass.Name` is the RX runtime class name, such as `AcDbLine`. `Type.Name` is only the managed short name, `Line`, so the two rarely agree, and the doc comment even admits that only the short name is compared. I'll map the managed type to its runtime class with `RXObject.GetClass(entititype)` and compare that name instead. This still needs no transaction and keeps exact-class semantics. I don't want `IsDerivedFrom` here: the transaction overload's test expects `Filter(typeof(Curve), tr)` to be empty, so the no-transaction overload should also match exactly. A type with no runtime class behind it probably makes `GetClass` misbehave, and that is worth a look.

The doc comment needs rewording to say it compares runtime class names. The test should show that `Filter(typeof(Line))` returns only the line id. The string overload probably compares against the same runtime name, so its test should pass `"AcDbMText"` rather than `"MText"`. I still need to check how that overload is documented.